The Import Feeds and Export Feeds dialogs do not filter correctly for OPML files. The file type filter appears to lack a wildcard, so the dialogs probably show no matching files. Also, command-bound buttons across the view models do not reliably refresh their enabled state when conditions change. Both dialogs should list OPML files, and command availability should update in the WPF UI on its own.

Today the import and export commands build the dialog filter by joining Strings.OpmlFiles, "|" and Strings.OpmlExtension, and pass it to DisplayMessage.OpenFileDialog or SaveFileDialog. The Windows Forms dialogs read the part after the pipe as a match pattern, not a bare extension, so without a leading "*" the pattern probably matches nothing. I prefer inserting "|*" at both call sites over editing the resource. OpmlExtension may be used elsewhere as a plain extension, and that still needs a look. I'll also fix the comment so it describes the "description|*extension" shape. One edge case: if OpmlExtension has no leading dot, "*opml" would match too loosely, so I need to check its value.

Separately, the view models import RelayCommand from GalaSoft.MvvmLight.Command. In WPF that version probably does not hook CommandManager, so CanExecute is not requeried and buttons stay stale. Switching the using to GalaSoft.MvvmLight.CommandWpf fixes that without touching command code. It has to happen in every view model file that uses RelayCommand, or behaviour will be mixed. A test should check that the filter string equals the description, "|*" and the extension, and that a bound command's enabled state follows its CanExecute predicate.